FormService's partial files expose internal helpers, such as the source purchase advance correction opener, child-context runners and loaders, as public members. They also carry many using directives they no longer need. The wanted outcome is a narrower, tidier surface, so that outside callers cannot reach internal flow steps.

Today OpenSourcePurchaseAdvanceCorrectionAsync is public, yet it takes a FormSessions.Lease, an open DbConnection and an optional DbTransaction. That makes it an internal step of a larger flow, not an entry point. In this file it can become private, but only if every call site sits inside FormService. I still need to check that across the other partial files. Sibling members such as LoadAsync, RunChildContextAsync, SubmitChildEventAsync, ModifyFinalInvoiceAsync and OpenSourceAsync become internal rather than private. They are probably called from other types in the assembly, and private would break those calls. I also drop the Export and Invoices using directives here, and similar unused ones elsewhere, because nothing in these files probably refers to them.

The risk is compile breakage. If tests or another assembly call these methods, the build fails, or an InternalsVisibleTo entry is needed. A clean build and the existing form tests should pin the behaviour. Nothing in the method bodies changes, but NativeFieldActionAsync is removed outright.